Throughout the SQLite data-access layer, every method that writes several rows atomically repeats the same hand-written sequence: begin an immediate transaction, do the work, commit, and on any error roll back and rethrow. The copies are identical but scattered across many classes, so a fix or change to transaction handling must be made everywhere and can easily drift. The wanted outcome is that this behaviour lives in one place and that each method keeps exactly its current all-or-nothing semantics and error propagation.

Today each bulk method opens a connection, runs "BEGIN IMMEDIATE", does its deletes, inserts or updates inside a try, runs "COMMIT", and in the catch runs "ROLLBACK" and rethrows. In this file that shape appears twice. One method clears every table in Tables and rewrites rows and events. Take<T> reads the rows with a given SyncState, then deletes or re-flags them, and returns the array from inside the try. The same block recurs in the other DAL classes.

I'll add a protected static helper on the shared base class, next to Execute. It takes the connection and an Action, runs the same begin, commit and rollback steps around it, and rethrows. Each call site then wraps its body in a lambda. I prefer this to an IDisposable transaction scope because a scope can't commit without the caller marking it complete, and that is one more thing to forget. In Take<T> the lambda can't return a value, so the result list moves outside and ToArray runs after the transaction commits. The list is only read after a successful commit, so behaviour is unchanged. In the events writer the existing catch also resets each info.ID to 0. That catch stays around the helper call, and only its explicit ROLLBACK goes, since the helper has already run it. The restore path nests the helper inside its ATTACH/DETACH try-finally, which is fine.

A test should prove three things: a failure partway through leaves no rows written, the original exception reaches the caller, and Take<T> still returns the rows and updates their sync state only after the commit.